The card test checks hover lift and pickup on a shown hand card but never covers every card, including the two at either end. Hovering at the centre of any of the five shown cards should keep it lifted and selected, and a press there should pick it up. Without a check, a regression at the edges would go unnoticed.

The test already hovers one card and checks that it lifts, then moves away and checks that the card returns to a 0.5 scale at its rest position with the tip hidden. Nothing checks each card of the shown hand in turn. The end cards are the likely weak spot, since a neighbour's area or the hand's edge could steal the pointer and make the lift flicker. So for every card in Deck.ShowCardList I move the pointer to its centre. I sample the scale ten times over about half a second, not once, because a card that drops and re-lifts could pass a single check. Each sample must show 0.8, and G.SelectOfShowCardID must equal the card's m_ID.

Next I press at that centre and expect Time.timeScale at 0.2, which I take as the sign that the card was picked up. Then I release, move to a neutral point at 960,700, and wait. The selection must clear to 0 so the next card starts clean. I snapshot the list with ToList() in case picking up or releasing changes it while I loop. The pointer is driven through real mouse moves, presses and releases, in keeping with the other tests that now drive real input.